In the arc-drawing code, the local integer that picks which side of the chord the arc's centre falls on has the vague name `flag`. Readers can't tell it is a ±1 sign taken from `sweepFlag`. It should get a name that says this, with no change in behaviour.

The method sets `flag` to -1 when `sweepFlag` is true and to 1 otherwise. It then multiplies the offset from the chord midpoint (xc, yc) along the perpendicular bisector by it, giving `originX` and `originY`. The value is a sign that chooses which of the two possible centres is used. The name `flag` sounds like a second boolean standing next to `sweepFlag`, and that is confusing in code that already has several flags. Renaming it to `sweepSign` says both where it comes from and what it does.

This is only a rename. The ternary, the square-root term and the arithmetic stay the same. The NaN case when r is less than d/2 behaves as before. The variable is local, so only its two uses in the origin calculation need updating. No test should change. Any existing arc-centre tests for both values of `sweepFlag` should still pass.